The exit-confirmation handlers in UnlockFullVersionDialog (and InsertLicenseDialog) are subscribed through a redundant explicit cast to Dialog on the ConfirmationDialog. That cast adds noise and hides that the event is directly reachable. Subscribe on the ConfirmationDialog itself, with the exit behavior unchanged.

When the dialog is interactive, the exit handler creates a ConfirmationDialog with the localized "main-menu-really-exit" text. It then subscribes base.OnExitButtonClick and UnityUtils.ExitApplication to OnEndAnimationAfterConfirm, writing ((Dialog)confirmationDialog) each time. ConfirmationDialog probably derives from Dialog, and the event is declared there. So the cast is an upcast that changes nothing about which event is hit. I'll drop it and subscribe through the local variable directly.

One thing to check first: ConfirmationDialog must not declare its own OnEndAnimationAfterConfirm that hides the base one. If it did, removing the cast would bind to a different event, and the handlers might never fire. The handlers stay the same and stay in the same order: the base exit handling first, then the application exit. InsertLicenseDialog has the identical pattern and gets the same cleanup. A test should confirm that accepting the confirmation still runs both handlers in order.